When a placed model is selected and the user chooses replace (替换) and then picks another good from the list, the new good does not take the old one's place. It behaves like a fresh placement: it follows the mouse and the selected model stays where it is. The picked good should appear where the selected model stands, at the same angle. The old model should be removed, the goods list count should include the new one, and replace mode should end. Without this, the replace command does nothing useful.

Right now the coroutine builds a BaseInitGood (an InitDWModel when the restore is a DWRegainInfo). When place is set and restore is null, it calls init.PBarControl(json) to get the progress bar. After loading, it either restores the model (when there is a restore or no place) or calls InitCreateSuccess. InitCreateSuccess is probably the path that attaches the model to the mouse for placement. The coroutine never looks at FunctionInterFace.modelTiHuan, so a pick made in replace mode goes down the same path as a new placement.

I want to detect replace mode up front. If modelTiHuan is open and there is a current model in OverrideModelToolPlaneController.instance.pTool, that model is the one being replaced. In that case I skip PBarControl so nothing follows the mouse. Once the file is loaded I route to a separate Replace step instead of InitCreateSuccess. Reusing RestoreModel with a null restore seems the cleanest way to set the model up without mouse-follow. Then I copy the replaced model's position and eulerAngles onto root's parent, which I take to be the placed holder. I still need to confirm that RestoreModel parents the root that way.

RestoreModel presumably does not count the good the way a new placement does, so I update BuildAsset.excelIDs, excelNames and countDic myself. I increment the count when the id is already listed and add a new entry otherwise. Then ReDelete removes the old model, and I hope that also decrements its count. I close modelTiHuan before yielding, so a second pick during the load cannot also replace. The test should place a sofa, rotate it, replace it with GD0000000106, and check these points: exactly one placed model remains, it is named &106, it sits at the old position with yaw 90, DowningMoveCtr.follow is false, and modelTiHuan is close.